Zip packages built with ZipPackage come out wrong once the code runs on anything but classic Windows .NET. Files in subfolders such as Resources lose their folder structure, and single files cannot be found again by name. Packing and unpacking should keep relative folders as real package paths, and UnpackFile should locate a part by its plain file name.

Right now AddFileToZip prefixes the destination with ".\\" and keeps the backslashes that Path.Combine produces. UnpackFile rebuilds the same ".\\"-prefixed form. Package part URIs are URI paths, so backslashes are not segment separators there. "Resources\picture" probably ends up as one escaped name instead of a folder, and the dot-backslash prefix likely does not normalise away the way "./" would. That is why folder layout and resource separation break. I could switch to a "./" prefix, but CreatePartUri already yields a rooted part name from a plain relative path, so the prefix adds nothing.

I will drop the prefix in both places and turn backslashes into forward slashes in AddFileToZip. UnpackFile takes the name as given, which covers plain names like "data.bin". Names with backslashes in them still need a look. Packages written in the old form probably will not match the new part names. I also need to check that UnpackFolder and UnpackResources derive paths from part URIs the same way. A test should pack a root file plus a Resources subfolder, then assert the part count. It should also check that both files unpack to their folders, that only the resource lands in the resources target, and that UnpackFile("data.bin") returns the contents.